Several workflows in the data-processing form go wrong. Opening an .nvg project whose coordinate system has a .dam file leaves the projection box without that datum's values, and the tide map does not draw. A .nav file that is refused (version 6 or later) or fails to parse still changes the project: the root moves and files get written. DAT coordinates with a trailing hemisphere letter lose their seconds. Edited-depth SS files fail to open. Blank rows in the speed and sound correction grids are saved. Each case should behave as the user expects, and tests should cover all five.

There are five separate faults, and they share one test setup. Every path goes through a button handler that opens a file dialog or a message box. So I first need a way to click a handler while something answers what it opens. My plan is a timer that polls Application.OpenForms. It fills the file dialog's name box with a path and presses its open button, and it records and closes any message box. Reading those form internals by reflection (MessageBoxForm, DialogForm, msgbox_text, fileNameComboBox, openSaveButton) ties the helper to the WinForms implementation the tests run on. I accept that, because it lets a test check how many boxes appeared and not only whether the click returned.

For the .nvg project, the display code builds txtProjParaShow from fixed strings even when a .dam was read (blnSet). So the box never shows the datum's central meridian, and SPar.a, SPar.e and SPar.L0 stay unset. Those are what the tide map needs. When blnSet is true I will rebuild the text through ReturnStrProjShow from SPar.gno, SPar.coordsys, m_DatumPar.ProjParams.Lo, ProjModel, XS and YW. The test writes an nvg that names a fresh .dam and opens it. It expects no message box, a nonzero SPar.a, and "120.0" in the box. It also deletes the .dam copied into CoordSet.

readNavPrj is void today. A missing file, a version of 6 or higher, and a parse exception all show a message, but the caller carries on. It changes m_ProjPathRoot and writes project files next to the nav file, and a half-parsed SPar stays behind. I will make it return bool and return false on all three paths. I will snapshot SPar before the try and restore it in the catch, and have the caller return early on false. I still need to check whether SurveyPar is a struct, or whether the parser replaces it rather than mutating it. If it is a class that gets mutated in place, the snapshot restores nothing. The test feeds a v6 file and one with "Zone:x" from another folder. Each should give exactly one box. The root should stay the same, no .txt files should appear in that folder, and SPar.gno should still be null.

In the DMS angle parser, the DD_MM_SS case passes nums[2] straight to double.Parse, so "03.2150N" throws. I will trim N, S, E and W in either case from the seconds. The sign for S and W is applied in the finally block, which I should confirm. The test opens a DAT with the same point written with and without letters and expects the same B and L text.

For SS lines with neither Z nor ID, everything after the track-height marker is parsed as surfaceH. An edited line goes on to "M7.97", so Convert.ToSingle fails. I will cut the text at the next M when there is one. The test opens a VersionSsEdited line and checks X as "3380100.123" and the last column as "0.600".

DgrdSpdToArr and DgrdSoundToArr size the array to the grid rows but skip rows with an empty cell. The skipped slot keeps whatever it already held, so that gets saved as a row. I will write the filled rows into a separate counter and resize the array to that count afterwards. I prefer this to filtering later, since every caller goes through these two helpers. The test inserts a blank line at row 2 in each grid and saves. It expects exactly one message box and the same number of lines in the file as before.